The monitoring ChannelType enum carries many alias members (SMS, GSM, Gsm, Cellular, NET, GPRS, LanEthernet, WIFI and others) that share values with the canonical names. Callers mix them freely, which makes switches and comparisons hard to read. Each channel should be spelled one way only.

Right now ChannelType in GaltaLio.Domain.Monitoring declares Sms, CellularNetwork, Wifi, Ethernet and Cs14 = 4. After those it declares a set of aliases equal to those members, each tagged with a Description attribute that repeats the canonical name, except that the Sms aliases carry "SMS". Because the aliases are the same values, code like case ChannelType.Cellular or ChannelType.GSM already behaves like the canonical member. The only problem is naming, and the different spellings hide the fact that the members are the same. I remove every alias and keep the five real members, with Cs14 now closing the enum. Keeping the aliases and marking them obsolete would leave the same confusion in place.

Every caller has to move to the canonical names: Cellular becomes CellularNetwork, LanEthernet becomes Ethernet, and SMS and GSM become Sms. WatchdogType gets the same cleanup, so GPRS becomes Gprs. Name-based parsing or serialization of the removed names probably still needs a look. EnumDescriptionToString on the canonical members also needs checking, because the Description attributes go away with the aliases. A test should pin the set of enum names and their values.